After a control is localized, nothing records whether its text was actually translated or left unchanged because no translation existed. Later logic needs to tell translated controls apart from untranslated ones, for example to avoid re-localizing or to spot missing translations, so this outcome should be recorded per control.

Right now, when a control has non-empty text, the localization routine runs it through LocalizeStringInternal and assigns the result only when it differs from Orgtext. Untranslated controls are left alone, which is good. The catch is that afterwards there is no trace of whether translation was attempted or whether it changed anything. I want to record that on the control's Tag, using GetTranslationState together with two markers: one for "translated with a change" and one for "translated without a change". These markers and the state enum probably need adding or checking elsewhere.

I'll set the tag only when the state is still NotYetTranslated. That way the first result sticks, and a second pass, where the text may already be translated and would compare equal, can't wrongly overwrite it as unchanged. This leans on Tag not being used for other purposes on localized controls, and I still need to check that. Controls with empty text get no tag. A test should localize one control that has a translation and one that doesn't, then confirm each tag and that a repeat pass keeps both.